The Azure blob connector always talks to the public Azure endpoint, so it cannot run against a local emulator or another blob-compatible service, and it cannot be tested without a real account. It should honour an `Azure.BlobEndpoint` application setting (with `{0}` standing for the account) and fall back to today's behaviour when that setting is absent.

Changing into nested folders is also wrong when a later folder name starts with an earlier one. Listing and creating directories must work properly. Creating at the root should make a valid container and report bad names, duplicates and storage errors as connector exceptions.

`PrepareConnection` builds a `CloudStorageAccount` from `StorageCredentialsAccountAndKey(Site.Login, Site.Password)` with `useHttps: true`, so the address is always the account's own Azure address. There is no way to redirect it. I want an optional format read once from `ConfigurationManager.AppSettings["Azure.BlobEndpoint"]`. When it is null, the current construction stays exactly as it is. When it is set, I build a `CloudBlobClient` directly from a `Uri` made by substituting `Site.Login` into the format, using the same credentials. I choose a format string rather than a fixed URL because some services put the account in the host and others put it in the path, and `{0}` covers both. The retry policy stays `NoRetry()` in both cases, so failures still surface on the first attempt. A format that is not a valid URI will fail when the `Uri` is constructed. I accept that as a configuration error.

In `SetWorkingDirectory`, the recursive branch strips the current segment with `newDirectory.Replace("/" + folder, string.Empty)`. That removes every occurrence, including one that is only a prefix of a later name. Take folder `a` inside a path `/a/ab`: the result loses more than the first segment. The loop already has `directoryList` and the index `i`, so the right remainder is simply the segments after `i`, joined with "/". A fix that only removes the first occurrence would still be text surgery on a string I already hold parsed, so I prefer the join. The joined string has no leading slash. Since `CurrentPWD` has just been set to the child, the recursive call should treat it relative to that child. I still need to confirm that it does not treat a slash-less path differently.

The connector also needs its own `RetrieveChilds`, `CreateDir` and `ExecuteCommand`. `RetrieveChilds` wraps `InternalRetrieveChild`. On failure, it lets `HandleStorageServerException` look at a `StorageServerException` first, then passes everything to `ThrowException` with `ExceptionMethod.List`. This follows the same pattern the other commands use. `ExecuteCommand` has no meaning against blob storage, so it throws `NotSupportedException`.

`CreateDir` depends on where the working directory is. At the root, a new directory is a container. I validate the name with `NameValidator.ValidateContainerName` and turn its `ArgumentException` into `InvalidContainerNameException`, keeping the original as the inner exception. Below the root, it is a folder marker. There I reject an empty name or one containing "/" with `InvalidFolderNameException`. In both cases, a name already among `CurrentPWD.ChildsFolders` raises `FileAlreadyExistsException` before any remote call. After a successful create via `InternalCreateContainer` or `InternalCreateDirectory`, the returned element gets `CurrentPWD` as parent and is added as a child. Storage failures go through the same handler path with `ExceptionMethod.CreateDirectory`.

Because `CreateDir` creates inside `CurrentPWD`, callers must first move to the parent, not to the directory being created. The directory-creation callers elsewhere are being changed to call `SetWorkingDirectory(directory.Parent)`, which matches this. Any other caller of `CreateDir` still needs checking for the same assumption. `ThrowException` now takes an optional element, which suits call sites that have none.

Tests should cover several cases. The endpoint format must place the login where `{0}` is, and an unset key must leave the client on the default account address. Changing into `/a/ab` must end up in `ab` under `a`. At the root, an uppercase or too-short container name must give `InvalidContainerNameException`. A duplicate folder must give `FileAlreadyExistsException` without touching storage. A storage error during listing or creation must arrive as a connector exception, not as a raw storage exception.